In DRAROVEL_JSONList, the bit test that decides which subtree a new item goes into wraps its literals in redundant parentheses: ( 32 ) and ( 0 ). It is hard to read and review. It should read cleanly and behave exactly the same.

The direction check shows up three times in this part of DRAROVEL_JSONList: during the first descent, in the loop while a differs from b, and after setting e = o - 1. Each copy tests whether bit e of f is set. It guards the shift with e < 32, falls back to 0 otherwise, and compares the result with 0. When the bit is set it chooses c = 1, the right subtree. The guard matters because shifting an int by 32 or more wraps around in C#, so the fallback has to stay. The only trouble is the noise: ( 32 ) and ( 0 ) are wrapped in parentheses for no reason.

I'll drop those parentheses in all three copies and leave the operands, the cast, the ternary and the comparison as they are. I'll stop there and not pull the check out into a helper, to keep the edit small and the behaviour obviously the same. No other files are being touched, though they probably carry the same pattern, which I should check. A test should insert items in an order that takes both subtree directions, including an e near the boundary of 32, and confirm the ordering is unchanged.